The current-accounts record form (Tablas > Tabla Ctas Corrientes) misbehaves in several ways. The RUT check digit is not calculated for Chilean accounts and is calculated for foreign ones instead. The chart-of-accounts lookup button on the accounting-account field does nothing. The branches button does not pass the customer's RUT. A branch saved from the branches tab does not get its commune's region. The main window's Proveedores button opens the form as a customer. I want all of these to work, and I want screen-level tests that drive the form the way a user does, so they stay fixed.

Right now the form tests only open FrmParametros. The Control<T> helper reads controls through GetProperty alone. The controls I need on FrmCuentasCorrientes and its dialogs, such as txtNumLegalCte, TxtCodsuc, DGVDespachos and dgvAyuda, may well be fields. In that case GetProperty returns null and the helper fails before the test starts. So I'll make Control<T> try the property first and fall back to the field, both with one shared set of instance binding flags. I'll also add a small Llamar helper so private handlers like FrmProveedores_Load or btn_Grabar_Click can be invoked without repeating the reflection. The menu setup that AbrirOpciones does inline, fetching the default FrmMenuPrincipal from My.Forms and giving it a Registro with a test company, moves into a MenuPrincipal helper. The Proveedores test needs the same menu instance so it can click its button.

The bugs on the form side have clear causes. chNacionalidad_CheckedChanged and txtNumLegalCte_TextChanged treat "checked" as foreign, while checked actually means the country is locked to Chile. The digit is therefore computed in exactly the wrong case. Inverting both conditions fixes it. The lookup on TxtCtaContable has no ButtonCustomClick handler wired. The new handler should open ayuPlandeCuenta for the current period, take retornoString, and fill LblDescCuenta. BtnSucursales_Click opens FrmSucursalesCliente with only a caption. The ficha's own branch button, ButtonX1_Click, already prepares the RUT and customer data, so I'd rather delegate to it than duplicate that setup. For the region, the commune query needs Comuna.Id_region so the save can take it. The save path itself probably needs a look too. For Proveedores, a small subclass of FrmCuentasCorrientes that selects account type 2 on load, registered in My.Forms, is simpler than threading a flag through the shared form.

Modal dialogs are the awkward part. BtnSucursales_Click and the account lookup call ShowDialog, which blocks the test. Instead of refactoring the form to inject dialogs, I'll hook Application.Idle before clicking. Once a visible form of the expected type exists, the hook unhooks itself and runs what the user would do: fill TxtNomsuc and save, or select the row and call Elegir. Some tests are named "ConMensaje" because message boxes appear along the way. I'm assuming EnPantalla already copes with those, and that needs checking.

An AbrirFicha helper gives every test the same starting point. It sets StrCon and login_id, then deletes any leftover data for the test Rut in conCtacte, ConSucursales, condirecciones and cyvEncabezado. When given a rut, it also inserts a plain customer with commune 1. It then runs the form's Load, types the rut and calls Consulta, as if the user had just picked the account in the lookup. The cyvEncabezado cleanup matters for deletion, because an account with documents can't be removed. The chart-account test inserts its own 99010005 row for the period and deletes it again afterwards.

The tests should check what the database holds, not only the screen. A new account saves digcte "5". The branch created from the button ends up under the customer's RUT with codsuc 1. The tab branch's regsuc equals Comuna.Id_region for commune 1. A new dispatch address lands in condirecciones and shows one row in DGVDespachos. Deleting an unused account leaves nothing behind. The lookup fills both the code and the description. Clicking Proveedores on the menu shows a visible ficha with cmbTipoCuenta at 2.

Elsewhere, the older class-level test that created, changed and deleted a branch and a dispatch address through Clientes becomes redundant with these screen tests. I'll drop it.